The drawing-tree reorder code, and other callers in the library, use native document accessors with opaque short names like zni, zkb and zmu. When reading the code you cannot tell that one looks up a drawing by ID and another a layout by ID. These accessors should have descriptive names, so the move logic and its callers can be read and maintained without guesswork.

The tree-control move handlers work in two steps. First they move a drawing or part-drawing layout with abkh or zok and refresh the document with yxe. Then, when the move count is non-zero, they fetch the moved object and pass it to GetDrawingItemState or GetLayoutItemState. For layouts, the layout ID comes from zmu applied to the layout pointer stored in the item data. The objects are fetched with zni(drawDoc, defineID) and zkb(drawDoc, layoutID). Going by how the other call sites use them, zni looks up a drawing by ID, zkb a layout by ID, and zmu returns a layout's ID. The names say none of that. I am renaming them to GetDrawingById, GetLayoutById and GetLayoutId. I am not wrapping them in a helper layer, because the library's Method class already forwards straight to Module1, and a second indirection would add nothing.

This is a rename only. Arguments, the moved != 0 guard, the insertIndex adjustment and the return values all stay as they are. Every caller has to change together: the region lookup, the view setup that now uses GetCurrentLayout and GetLayoutDrawingId, and the document and layout wrapper classes. Otherwise the build breaks. I still need to search the project for leftover uses of the old names. A build plus the existing reorder tests should confirm nothing changes: after a move, the returned count and the refreshed tree-item state for drawings and layouts should match what they were before the rename.